The per-frame timer code in GameInit and its application lifecycle callbacks use misleading local and parameter names. The frame delta is held in "tempTime", and both OnApplicationFocus and OnApplicationPause take a parameter called "isFocus2". That name is plainly wrong for the pause callback, where the flag means the app is pausing, not that it has focus. Anyone reading the resume and save logic has to guess what the flag means. I want each name to say what the value holds. Behaviour must not change at all, because the timers, events and saves that hang off these callbacks are easy to break.

Right now the Update method in GameInit reads Time.deltaTime into a local called tempTime. That value goes to UIGameMain.Instance.OnUpdate when the main UI is active, and to PowerUpMgr.RefreshAllCarEarnings otherwise. It is also subtracted from each countdown: fFreeGetCarTime, FreeBonusTime, Money5Time, ShowFreeBonusTime, speedUp.durationTime and SpinFreeTime. Each countdown triggers its event when it reaches zero or below. The name tempTime says nothing about what the value is, but it is simply the frame delta.

The two lifecycle callbacks are the worse case. OnApplicationFocus(bool isFocus2) treats true as regaining focus: it triggers RefreshLineReward and calls AppLog.OnResume. OnApplicationPause(bool isFocus2) branches on !isFocus2, so the resume path runs when the flag is false. A nearby comment already notes that the flag is false on resume and true when pausing. So the pause flag is really "is paused", and calling it isFocus2 inverts its meaning for anyone skimming. The "2" suffix is unclear and carries no information.

My plan is a pure rename. tempTime becomes deltaTime, which mirrors Time.deltaTime. The focus parameter becomes hasFocus. The pause parameter becomes isPaused. Every condition stays exactly as it is: if (hasFocus) and if (!isPaused) keep the same truth values as before. I could flip the pause branch to read if (isPaused) with an else, but that would reorder the logic in a save path. The goal here is readability with zero behavioural risk, so I am only renaming.

Unity binds these callbacks by method name and signature, not by parameter name, so renaming the parameters cannot stop them from being called. The local deltaTime sits inside Update and does not shadow anything that matters. The class never refers to Time.deltaTime except at the one read, and a local named deltaTime is legal alongside the static Time.deltaTime. The edge cases around the countdowns stay the same. These are the `> 0` guards that stop a timer from firing twice, and the clamp to zero before each of the other triggers. SpinFreeTime is still not clamped after it fires. I am leaving that as it is, since it is out of scope for a rename.

The same unclear naming shows up elsewhere in the project, and I am cleaning it up in the same pass. In UIGameMain, scale1 becomes trashDragScale, and the online-time locals, which actually measure offline time, get matching names. In SpinMgr, the time and totalTime locals become remainNum and intervalTime. In ShopOtherItem, carData becomes itemData. Those changes are separate from GameInit. Nothing outside GameInit refers to its locals or parameters, so no other file depends on these renames.

No new test is really needed for a rename. The useful check is that behaviour is identical. Each countdown should still decrease by the frame delta and fire its event exactly once at zero. Regaining focus should still trigger RefreshLineReward and AppLog.OnResume. Resuming from pause should still take the refresh branch, and pausing should still take the save branch. A quick manual pass in the editor is enough: lose focus, pause, resume, and confirm LastOffLineTime is saved and the rewards refresh.